The view comparers in RevitCommon use the cryptic local names `xxisp` and `yyisp` for whether each view is perspective, which makes the ordering logic hard to read and review. These locals should get clear, descriptive names. Behavior must stay exactly the same.

Right now this comparer reads `x.IsPerspective` and `y.IsPerspective` into `xxisp` and `yyisp`. It returns 0 when both are perspective, -1 when only x is, and 1 when only y is. The names read like an abbreviation, so a reader has to decode them at each condition. I'll rename them to `xIsPerspective` and `yIsPerspective`, matching the `x` and `y` parameters. I'm keeping the names as locals rather than reading `x.IsPerspective` inline each time, because the locals save repeated property reads and keep the branching compact.

The same names appear in the other comparer that casts to `View3D` and uses an exclusive-or, so I'll rename them there too for consistency. This is a pure rename. The non-short-circuit `&` operators and the return values stay as they are. The existing tests for ordering perspective views against non-perspective ones should still pass without edits.